Some page models do their work on a background thread and then tell the rest of the app about it from there. Loading playlists sets Playlists inside Task.Run, so its change notice fires off the UI thread. Selecting a player, saving a playlist and adding a song to one also run inside Task.Run, so the "PlayerSelected" and "PlaylistSelected" messages are published off the UI thread. On a phone, UI-bound notices and messages raised off the main thread can crash or misbehave. These notices should come from the main thread, and the phone tests should catch any that do not.

Today several page models wrap their work in Task.Run. In the playlist popup, the Playlists assignment sits inside the lambda, so its setter raises PropertyChanged on a pool thread. AddToPlaylist, SavePlayist and SelectPlayer also run their whole body inside Task.Run, including the MessagingCenter sends. The comment in the playlist model even says the setter raises its change notice from that thread. For the loads I keep the slow repository call in Task.Run and assign its result after the await, so the setter runs back on the calling thread. For the other three I switch to Device.InvokeOnMainThreadAsync, which is the way the code already uses to get onto the main thread. I also update the comment.

To pin this down, I am adding a test helper, DoOnMainThread, that wraps phone.Do. It subscribes to "PlayerSelected" on Player and "PlaylistSelected" on Playlist. It also hooks PropertyChanged on every BindingContext in PopupNavigation's PopupStack that implements INotifyPropertyChanged. Each callback records a name whenever Device.IsInvokeRequired is true. After the action it asserts that the record is empty.

The handlers can fire on any thread, so the list is guarded with a lock. Cleanup sits in a finally block so a failing assert does not leave subscriptions that would leak into later tests. Tests already run one at a time. One limit: the popups are captured before the action runs, so a popup that the action itself opens is not watched. Tests that care about such a popup should open it first and then act through the helper.